When PrC user management is on and the same resource appears in two projects, a PrC cycle creates the Garvilix user for it twice. The result is two rows in dbo.Users and two in dbo.UserClientSettings for one Windows account. Each resource should give exactly one user and one settings row, however many projects list it. Duplicates break lookups by Windows account and clutter user administration.

The PrC user manager gets its users dataset and user settings dataset once, from UsersRead and UserSettingsRead, before it walks the resources. For each resource with no matching user it logs "Auto create Garvilix user…" and calls CreateUserWithSettings, then drops the result. Nothing updates the in-memory lists. When the same resource comes up again under a second project, the lookup still misses, so a second user and a second settings row get written. The simplest fix is to keep the snapshot current. CreateUserWithSettings already appears to return the new user's Guid, so after creating a user I read that one user back with UserRead and merge it into _datasetUsers. I also import its settings row from UserSettingsRead(userGuid) into _datasetUserSettings._ClientConfiguration. Re-reading both full lists after every create would also work but costs more. Querying the database inside the existence check would bypass the datasets the rest of the class uses.

The test inserts two projects, each with a row for the same resource GUID, name and Windows account. It then disposes the IPSC so the resources are read fresh, as they would be at the end of a cycle. It runs PrCUsersManage the way DoAllCycles would and asserts exactly one row in dbo.Users and one in dbo.UserClientSettings for that account. I still need to check that the single-user read methods return shapes that Merge and ImportRow accept.